The test that builds every object editor can break later tests. When an editor built without its object throws inside its window's handlers, Mono stops the thread's message loops, so dialogs in later tests close immediately. The exceptions should be logged, and later tests should keep working.

The test loops over every distinct CSObjectTypes value and builds the matching editor view. It records construction failures in failures and successful names in built, then asserts that failures is empty and that at least 30 editors were built. Some editors are built without their backing object, so they throw later, inside their window's event handlers rather than in the constructor. That exception is not caught there. Under Mono, an unhandled exception in a WinForms handler probably ends the thread's message loops through Application.Exit. Any later test that shows a dialog on the same thread then has that dialog close at once. The result is failures in unrelated tests that depend on test order.

I will attach a handler to Application.ThreadException before the loop and remove it after. The handler writes the exception to _output. WinForms then treats the exception as handled and keeps the loop alive, and the details still show up in the test log. I am not adding these exceptions to failures. Only construction failures count toward that list, and handler errors from editors without an object are expected. The handler is detached right after the loop, before the asserts. That matters so it does not leak into other tests on the same thread. If something inside the loop throws past its catch, the handler stays attached. A try/finally would be sturdier, so that case still needs a look. The thing to check is that a dialog test run after this one still stays open.